The code that reads TV filter settings compares `displayOutPutType` against the bare numbers 1 and 2 to decide when the S-video and composite filters are locked as read-only. Readers cannot tell which output each number means. The checks should name the display output they stand for.

In the filter-reading code, `displayOutPutType == 1` forces `adjustable` to false for the S-video filter. `displayOutPutType == 2` does the same for the composite filter. Both overrides sit after the call that resets `adjustable` to the driver's value, and the comments stress that this order matters. The only clue to what 1 and 2 mean is those comments. I want the comparisons to read against `DemDisplayType.SVideoOut` and `DemDisplayType.CompositeOut`, cast to int because `displayOutPutType` is compared as an integer. This matches the other files, which replace codes such as 0xA00004 and the -9 return with named values.

Behaviour must not change. The enum members have to equal exactly 1 and 2, so I still need to check `DemDisplayType`'s definition before trusting the rename. The order relative to `GetOneItemFromDI` stays as it is. A test should pin down that output type 1 reports the S-video filter as not adjustable and type 2 does the same for composite, even when the driver says they can be adjusted.